The mining work code uses the shared cargo helper from the farming module under the local alias "TavernCargo". No tavern is involved, and the alias hides which type is really being called. Someone searching for uses of FarmCargo misses every call in this file, and a new reader could take it for a separate tavern-specific cargo format. I want this file to refer to the farming cargo helper by its real name. Cargo packing, emptiness checks, delivery and item recovery must behave exactly as they do today.

Right now the file declares `using TavernCargo = Fenvelor.Farming.FarmCargo;` and routes all cargo handling through that alias. That covers `Empty` in the idle-with-cargo check, `Rests`, the deliver-first decision and `Search`, plus the brief-hold fallback. `Unpack` is used when the delivery reports a refusal against chest filters. `InventoryBytes` and `Pack` build the before, after and cargo byte images before the chest lease is taken. In the drop-recovery path, `Unpack` and `Pack` fold `Held` into `Cargo` and compute `CargoAfter`, and `Empty` decides between `Dead` and `Recover` once a drop finishes. Every one of these calls lands on `FarmCargo`. The alias only renames it.

The problem is readability and discoverability, not behaviour. "Tavern" suggests a type or format of its own that does not exist. A search for `FarmCargo` also finds only the alias line in this file, even though mining depends on its byte layout for the two-phase chest transaction and drop recovery. Anyone changing how `FarmCargo` packs items needs to see that mining is a consumer, and the alias hides that.

There are other options. I could rename the alias to something neutral such as `Cargo`, or move the helper out of the farming namespace into a shared one. A neutral alias still breaks a plain search, and it keeps a layer of indirection for no gain. Moving or renaming the type would touch other files that use it and is a much bigger change than this calls for. The smallest honest fix is to drop the alias and write `FarmCargo` at each call site, so the file names the type it actually uses.

For that to compile, `FarmCargo` has to resolve on its own. That needs `Fenvelor.Farming` imported in this file. The top few `using` lines probably already include it, but I still need to confirm that rather than assume it. If it is missing, I would add the namespace import rather than fully qualify every call. I also need to rule out ambiguity. `Fenvelor.Hauling`, `Fenvelor.Vault`, anything else imported, and the static import of `MiningRecord` must not expose another member or type called `FarmCargo`, or the simple name would bind to the wrong thing or fail to compile. The later code that unpacks cargo for refusal messages and builds the chest byte images sits in the same file, so it is covered by the same import. I should also check that no other file relies on this alias, though aliases are file-scoped, so that is unlikely.

Nothing about arguments, return values or ordering changes. The comments around the lease ("captured before mutating the ZDO", "only after all three byte images exist") and around the Dropping phase stay true, because the calls and their order are the same. This is a mechanical rename at every site that uses the alias, and I will replace all of them so the alias can be deleted without leaving a dangling reference.

For verification, the main guarantee is that the project builds and that cargo bytes are unchanged. Existing tests or play checks around delivery should still pass. That means a worker with fewer than `MinFreeSlots` free slots still starts delivering, a disabled post with cargo still waits for `RetryAt`, and the refused-by-filter message still comes from the unpacked cargo. Drop recovery matters too: `Cargo` and `Held` should merge, `CargoAfter` should equal the list minus its first item, and the phase should end at `Dead` only when cargo is empty. A test that packs a known item list and compares the bytes before and after would pin down that the serialized format is untouched.